In the MD5 string helpers, `CheckString` and `GetMD5FromString` name their string parameter `Data`. It is capitalized against the usual C# convention and differs only by case from the local `data` byte array, so the code is confusing to read. The parameter should get a clear, conventional name, and behaviour must stay the same.

Right now `GetMD5FromString(string Data)` encodes `Data` to UTF-8 bytes and stores the result in a local called `data`. The two names differ only by case, so a quick read can mix up the input string with its byte array. `CheckString(string Data, string hash)` uses the same capitalized parameter name. Parameter names in C# are normally camelCase, and `Data` says nothing about the value being the text to hash. Renaming the parameter to `text` in both methods solves both problems. I could rename the local byte array instead, but the parameter is the one that breaks convention, so renaming it is the better fix.

This is a pure rename, so hashing, encoding and the case-insensitive comparison stay exactly as they are. The one outside effect is on named arguments. Any caller that passes `Data:` will stop compiling, so I still need to check the project for that. A test should confirm that `GetMD5FromString` returns the same hash as before for a known input, and that `CheckString` still accepts a hash in either letter case.